Saving the AFTERBANKS configuration elements sometimes fails with an ArgumentOutOfRangeException while the RANDOM value for a new CYVOVOCONFIGELMNT row is being generated, so no row is inserted. The failure is intermittent and depends on the Random object's hash code. Saving should always succeed, and it should still produce a non-negative random value that the later inserts use to find the new row.

Right now t_iRandom comes from t_oRandom.Next(t_oRandom.GetHashCode()). Random.Next(int maxValue) throws ArgumentOutOfRangeException when maxValue is negative, and GetHashCode can return any int, negative ones included. Whenever the hash happens to be negative, the save of element position 1 breaks before its INSERT runs, and so does the element position 2 path that runs when t_lConfigElmntId is 0. That accounts for the intermittent failures. The comments explain that the database assigns CONFIGELMNTID, so the (RECDATE, RANDOM) pair is how the follow-up inserts find the row. The value has to be generated once and reused unchanged, and I keep that as it is.

The smallest fix is to mask the sign bit with & int.MaxValue. That makes the bound non-negative and keeps the range otherwise the same. Math.Abs is not an option, because it throws on int.MinValue. If the masked bound is 0, Next(0) returns 0, which is legal. Both call sites need the same fix, and other files probably use the same pattern, so they need a look too. A test should force the negative-hash case, or go through the bound computation, and check that a non-negative value comes back without an exception.